If a static world event such as "Export slump" is triggered again while the same event is already running, its price modifier is applied a second time. Only one instance is ever ended, so the extra modifier never goes away. The state's export price modifier stays wrong for the rest of the game. A second start of an event that is already active should have no effect, and once the events end the modifier should return exactly to where it started.

When a StaticWorldEvent is added today, any opposite event is cancelled through CancelOpposite, and then the new event is added, which applies its long-term modifiers. Nothing checks whether an event with the same name is already active. The random trigger probably avoids duplicates, but a direct start, such as the trigger_static_event console command, does not. Because StaticWorldEvent.Equals treats events with the same name as the same event, only one of the two can be tracked and ended. The second one's modifier therefore stays applied forever. The simplest fix is to check with HasEvent before CancelOpposite. If the event is already running, I recycle the new instance through WorldEventCreator.RecycleEvent and return without applying anything. I prefer this over stacking or refreshing the duration, because it matches what the random trigger already does.

The existing test runs boom, then slump. I am extending it. It records the modifier before anything happens, then triggers Export slump again while the slump is active and asserts the modifier is unchanged. It sets eventChanceModifier to 0 so no random event interferes. Then it runs at Speed3 until no static events are active, and asserts the modifier is back to the original value.